Starting to edit a record's titles only copies its work titles, so periodicals and products are handled as if they were works. A periodical loses its main title, authors and issue numbering, and a product loses its title and significance. Validating does not leave the editorial root with one consistent kind. Editing should read a periodical's or product's titles back in the form the data layer shows them, and keep the redaction's kind. A main title should convert correctly when the kind changes. Validation should store the edited periodical or product as its root's only kind.

Today StartEditTitres builds redaction titles only through TitresOeuvres. A record whose editorial root is an Enregistrement_RacineEditorialeRevue or an Enregistrement_RacineEditorialeProduit gets none of its own titles into the redaction, and Enregistrement_Redaction never learns the kind. So a periodical or product comes back as a blank or wrong work when it is edited again. The fix has to happen when the titles are read and again when the root is saved on validation.

For reading, I want one entry point, TitresEnregistrement, that chooses by kind and reports the kind through two out flags. StartEditTitres can then set IsOeuvre, IsRevue and IsProduit on the redaction from those flags. For a periodical, the principal row has nature TitleRevue, the revue's XML title and its authors, with nominal form and privilege copied. Each series link whose category is IdRevue also becomes an opp row with its NumeroPartie as Numerotation. Collection series are not periodicals and must be skipped. A product becomes one principal row flagged IsProduit. A work falls back to TitresOeuvres. I could have added a separate product column, but the product's title depends on no set title. So I keep its significance in TitreDependant until validation. The product bloc service has to read and write it there too.

A principal title whose kind changes needs converting, and ConvertTitre does this. Turning it into a periodical wraps the plain TitreDetails in a one-group TitreRevueDetails and sets nature TitleRevue. Turning it into a product unwraps it back to a plain title, resets nature to 1 and sets IsProduit. The conversion must work in both directions on the same row.

On validation, SaveRacine has to leave exactly one kind on the root. For a periodical, that means clearing Oeuvre_Oeuvre, deleting any product root and the record's Enregistrement_LiaisonAuteur rows, and inserting the revue with the principal's title. The revue's authors are taken from the principal's author links. A repeated author and contribution pair is kept only once, and an empty nominal form is stored as null. Series links also need care. An existing IdRevue link that an opp title still names keeps its row and gets the new rank and numbering. A link named only by an opp title is inserted with empty numbering when it has none. Collection links are left alone. For a product, the root gets a new product row, with the principal's TitreDependant stored as Significatif.

The tests should pin each of these parts without a database. I can attach a fiche to a RefonteDataContext on a dummy connection with deferred loading off, and inspect GetChangeSet. For reading, one periodical fiche with one revue series and one collection series should give exactly two rows: the principal with its author, and one opp row with numbering "12". A product fiche should give one row with TitreDependant true. ConvertTitre should be checked going to a periodical and then to a product. For SaveRacine, I check the cleared work, the two deletes in ordinal name order, the single deduplicated author, the single inserted series with rank 1 and empty numbering, and the updated existing link at rank 2 with "3". A second context should check the product path and its Significatif. The OeuvreHelpers namespace is probably needed for the title XML helpers these tests call.

What still needs a look is how SaveRacine computes the rank it gives a newly inserted series. The tests only fix it at 1 here.